The event-source classes that look up COM connection points spell out each event interface's IID by hand, as a 16-entry byte array or a literal GUID string. The lookup key is repeated by hand instead of coming from the interface that already declares it, so a typo, a reordered byte, or a later change to the interface's GUID would quietly break event hookup. It is also hard to read which interface each lookup targets. The IID used in each Init should come straight from the managed event interface it names, so the two cannot drift apart.

Right now each Init fills a 16-element byte array one index at a time, or has an inline array or a GUID string. It builds a Guid from that and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result is cached as m_ConnectionPoint and a new helper ArrayList is started. The comments say the Guid constructor needs exactly 16 bytes and names an event interface, in one case the recorder event interface. Nothing in the code ties those bytes to a type, so a reader can't check which interface is meant without cross-referencing. The bytes are opaque, and I won't try to read meaning into them.

The managed event interfaces such as IRenvinia3812XEvents and IRenviniaXMacroEvents probably carry a GuidAttribute already. If so, typeof(T).GUID gives the exact IID the interop layer uses. I'd rather use that than keep the literals or move them into shared constants. Constants would still be a second copy of the value. Reading it from the type makes the interface the only source, and the call says by name which interface the connection point is for. I'm doing the same in both Init methods here and in the sibling event classes, which include the ITNBXEvents, IndFile, Emulator, AidHook and 3287 ones, so the pattern stays consistent. I'll also drop or reword comments that talk about the byte array.

One catch is that Type.GUID returns a generated value if an interface has no GuidAttribute. That would differ from the COM source interface, and FindConnectionPoint would then fail. I still need to confirm each interface used is attributed with the IID the old bytes or strings encoded. A test should assert that typeof(each interface).GUID equals the previous hard-coded value. It should also check that adding the first handler still advises on the same connection point, and that adding again after the last removal reinitialises cleanly.